In online battles, the client extrapolates the snake's movement over its network delay. When the server reports a move shorter than the distance the snake would cover in that delay, the head may fail to head toward the reported position. We want a test proving that the head still moves toward a short server move. Without it, a regression here would show up only as snakes freezing or drifting in live matches.

The existing online battle tests in OnlineBattleTests replay a scripted server through LoginJobTests.Run, booting to the lobby and driving the game through Host.Command. Nothing there yet covers a 1416 move whose target is nearer than the client's predicted travel over its delay. That case is awkward because the client probably treats a target it has "already passed" as reached and then stops steering. I want this pinned by a test, and it needs no production change, so I am adding only a scenario.

The script reuses LoginScript and KillModeClock. It answers 1100 with a mode, sends 1101 to start the battle and 1410 to spawn "Tester" with id 1. Then, after a delay, it sends a 1416 move for entity 1 to a small positive x. ShortMove clicks btnPvp2 and waits until World.isInBattle and World.myself.canStartMove. It then waits until World.myself.pos.x exceeds 0.05f. That is enough to show the head went toward the target, with no exact position asserted, so timing jitter in the delay will not make the test flaky.